The test harness for the stub UC server cannot see what the server did after startup. It reads only the first "UcServer listening" line. The new logon tests need to check the server's own account, such as a refused login for the user or a password-reset mail sent, so those tests can pass or fail on it.

Right now the fixture starts the server process, reads one line from StandardOutput, and asserts that it starts with "UcServer listening". After that nothing reads the output, so later messages are lost. Because the output is redirected, the pipe could also fill and block the server, though I am inferring that. The new tests run the client with a wrong password on purpose and walk through the reset dialogs. They need to ask whether the server printed "login refused for alice" or "password reset mail sent to …".

So once the startup line has been read, I start a background thread that keeps calling ReadLine until it returns null and appends each line to a list under a lock. A Printed(text) method checks under the same lock whether any line contains the text. It uses substring matching so the tests do not depend on exact formatting. Output arrives asynchronously, so callers that race the server should poll with WaitFor. The thread is marked IsBackground so that it cannot keep the test process alive after the server is disposed.